The RGB (three-band) plot panel is still wired to the old app state. It waits for a global workspace under the project finder and looks for its saved entry in that workspace's per-project data. Workspaces are now selected per project, and saved RGB plots are kept on the project itself. The panel also expects the opening options to carry the workspace entry's settings. Reopening a saved RGB plot should again restore its band choices and palette and show its boundaries over their depth range, the same way the boundary report shows its own.

Today `Update` treats the global `state.ProjectFinder.Workspace` as the signal that a workspace is ready. It does nothing while that equals `DefaultWorkspaceState.Instance`. Otherwise it scans `Workspace.Data.ProjectData` for the entry with our `ProjectId` and reads `Workspaces.Reports.ThreeBandReports` from it. `InitWithOptions` maps from `reportOptions.OriginalReport.Options`. Neither shape matches where things live now. The options class gains an `OriginalReport` of type `WorkspaceReport`, and the mapping should take its `Settings`. Each project now carries its own `SelectedWorkspace` and a `ThreeBandReports` list of `ThreeBandReportWizardContext`, and each saved entry carries a `UniqueId`.

So in `Update` the readiness test becomes "this project has a selected workspace". The saved entry is looked up in `state.Projects.ProjectsById` by `_id`, and `Result` is taken from that project's `ThreeBandReports` by `UniqueId == InstanceId`. The early returns stay as they are. There is no work while no workspace is selected, and I return when no project matches. `Update` runs on every store change, so each step has to hold up when repeated. `Result` is looked up again on each pass and is null when no entry carries this `InstanceId`. `ReportHelper.LoadReport` already gives back a null report and key when the project holds no such imported report, so that path needs no extra guard here.

The panel also needs a way to turn the loaded depth report into boundaries. The lithology `BoundaryReportViewModel` already does the interval logic: from/to series with values above zero, start/end point pairs for other series, coloured by series and sorted by depth. I would rather not copy that. Its boundary-building part can become an `internal static BoundariesOf`, and both view models keep their own thin `LoadDepthReport` that sets the depth range, `IsLoading`, `HasResults` and layout, then notifies the delegate. One deliberate difference: my version does not set `DataLoaded`. The contract documented on `Update` is that `DataLoaded` is only ever set to true there, once `Boundaries` holds at least one item. If `LoadDepthReport` set it unconditionally, the way the boundary report does, an empty report would count as loaded.

Restoring from the saved entry cannot all go through the property-name mapper. The `Red`, `Green` and `Blue` band objects belong to this panel, and the mapper would either replace them or skip them. So a small `MapInconsistentProperties` copies `SelectedLinkableDepthReport` and `SelectedSeries` for each band, plus `SelectedColorPalette`, from `Result`. Boundaries are not copied from the saved entry, because they come from the report's data.

Edge cases: with an empty boundary list, `StartDepth` and `EndDepth` keep their previous values, `HasResults` goes false, and the delegate is still told. Offline, `ReportHelper.UpdateResultIfOffline` clears a `SetDataPath` whose file is missing, so reading falls back to the imported report's own file. Other callers that fill the options still need a look to make sure they set `OriginalReport`.

A test should pin down the following. A project with a selected workspace and a matching `ThreeBandReports` entry yields that `Result`, with band and palette choices copied. A project with no selected workspace, or no matching project, leaves `Result` untouched. A depth report with no qualifying intervals gives `HasResults` false and leaves `DataLoaded` false. The boundary report still sets `DataLoaded` itself after the extraction moves into `BoundariesOf`.